The in-house ad popup never appears. Calling the show method does nothing, and the fact that a player once accepted the offer is not remembered across launches. The popup should appear every Nth request and stop for good once the offer has been accepted, when configured to do so.

Right now Awake is empty and the static ShowInHouseAds has an empty body, so nothing ever opens InHouseAdsCtn. The static entry point has no instance to reach, because Instance is never assigned. I'll set InHouseAds.Instance in Awake and load OfferAccepted there from the "InHouseAdOfferAccepted" PlayerPrefs key. RateGame also sets its Instance in Awake, but its Show method reads "GameRated" on each call. ShowInHouseAds then returns early if there is no instance, or if the offer was accepted and STOP_IF_CLICKED_ONCE is set. Otherwise it increments ShowCounter and activates the container when the counter modulo SHOW_EVERY_NTH_TIME is zero.

One edge case is SHOW_EVERY_NTH_TIME being 0, which would throw. It probably needs a look in the inspector values. The yes callback presumably has to write the pref and update OfferAccepted. I still need to check that. A test should show that the popup opens on the Nth call and not before, and that after acceptance and a restart it stays hidden.